The ServiceWrapper constructor takes its connection details as two parameters named valueA and valueB. Nothing in the names says which one is the host and which is the TCP port, so callers can easily swap them. The parameters should say what they mean.

Today ServiceWrapper(string valueA, string valueB) builds a net.tcp endpoint address by concatenating valueA, a colon and valueB. It creates a channel factory with NetTcpBinding(SecurityMode.None), applies KnownTypesSerializerBehavior, and stores the channel. The doc comments already describe the first parameter as the host and the second as the TCP port, but the names hide this. I'm renaming them to host and port and updating the XML param tags to match. The address format and the order of the arguments stay the same, so positional callers are unaffected.

The same vague naming appears where the values are stored for reconnecting. The fields g_valueA and g_valueB become g_host and g_port, and the replay call to Set_Appserver uses the new field names. Set_Appserver's own parameters still need a look. Any caller that passes named arguments would break, so I should search for uses of valueA or valueB. A test should check that the endpoint address is still net.tcp://host:port/.